Each layout data class hands its mappings and collections to the layout graph through a different helper name. Component layout data uses Register, and other classes use AddMappingDataProvider, AddEdgeMapping, AddMapperInto, AddItemData and more. I want all of them to call one uniform data-loading entry point, so the Apply methods read the same everywhere and are easier to maintain.

Today the component layout data's Apply method calls Register five times. Those calls push affectedComponents, componentIds, nodeMargins, nodeTypes and componentLayouts into layoutDataGraph under their keys. Margins and node types go under the shared LayoutKeys, and the rest go under ComponentLayout keys. Other data classes do the same job through their own helpers: clear-area data uses AddCollectionDataProvider and AddMappingDataProvider, organic data uses AddNodeMapping and AddConvertedEdgeMapping, and tabular data uses AddMapperInto. That spread of names is the problem. The per-class aliases could be kept, but then every new data class invents yet another one. Moving everything onto a single overloaded LoadData gives a single verb everywhere.

For this file the change is mechanical: each Register becomes LoadData, with the same keys, values and order. The shared-key comment stays as it is. LoadData has to cover every overload these callers need: collections, mappings, edge mappings, converted mappings with a delegate, and single items. I still need to check that overload resolution picks the right one for each field type, including null fields, which should register nothing. A test should confirm that every key ends up in layoutDataGraph with the same values as before.